The report editor no longer builds against the renamed Sydadex SQL library: it still asks for the old Crono SQL sentence, and adding a dropped item to a cube-items folder no longer compiles. It must build again, with atomic queries and drops behaving as before.

Today the view model builds the SQL text from SourceCatalog, CubeItems and Predicates by reading CronoSqlSentence. It passes that text to SourceCatalog.ParseSingleSelect to fill _AtomicQueries, then raises the change notice for AtomicQueries. The SQL layer now uses Sydadex names, which is probably why the sentence property is now SydadexSqlSentence. So I read that property and keep the parse and notify steps as they are. Other call sites that still use Crono names need a look too.

The drop handler calls AddNewChild(Of ICubeItem) with an explicit type argument. I drop the argument and let it be inferred from the new CubeItem. That avoids guessing at the method's current generic shape. The guard stays the same: received items are dropped when NodoPadre is Nothing, and the DirectCast to NodesCubeItems still throws for any other parent type. A test should check two things. First, AtomicQueries is filled from the generated SQL. Second, a drop under a NodesCubeItems parent adds exactly one CubeItem child, and a drop with no parent adds nothing.